In LongWallBehaviour3, two local variables have names that hide what they hold. The vector taken from each component's forward direction is called `param`, and the result of `Vector3.Angle` between neighbouring segments is called `dot`, although it is an angle in degrees and not a dot product. This makes the push and constraint logic harder to follow and easy to misread when someone tunes ConstraintAngle. The wanted outcome is clearer names for both values, with behaviour left exactly as it is.

In the push loop, each component reads `component.T.forward` into `param`. That vector is then used twice: scaled by `WorldMultiplier * push` and negated to form `movement`, and scaled by `delta * WorldMultiplier` to shift `Components[i].T.position`. It is the direction the component moves along, so I'll call it `axis`. In the constraint loop, `dot` is declared as 0f and assigned `Vector3.Angle(pl1, -pl2)`. That is the bend angle between the two neighbour directions, measured in degrees. The check `Mathf.Abs(dot) > constraint * 1.5f` then compares degrees against `ConstraintAngle`. Calling it `dot` suggests a cosine in the range -1 to 1, and a reader could think the threshold is wrong. I'll call it `bendAngle`. I'm keeping `dotC` as it is, because it is a separate horizontal difference vector and renaming it is beyond this change.

This is a rename only. Every expression, comparison and order of operations stays the same. That includes the `Abs` on a value that `Vector3.Angle` already returns as non-negative and the 1.5 factor. Both variables are locals, so nothing outside these methods refers to them. I still need to check that `axis` and `bendAngle` don't shadow or clash with fields or locals elsewhere in the class.

No new test is really needed. Existing behaviour tests, or a play-mode run where the wall advances and hits the angle constraint, should produce identical positions and `appliedConstraint` results. If a test exists, it should pin component positions after a push step and whether the constraint fires at a known bend angle.